The device editor's Applications page can show an application's content, meaning its POUs. Today that content comes only from the project's last build, so after someone edits a POU and rebuilds, the page shows the new state, not what is actually running on the controller. Users need to see the content of the download that is on the device, beside the content of the project's last build, so they can tell which POUs changed since the download before they do an online change or a full download.

Right now the only source of application content I can rely on is the compile context. Casting to ICompileContext9 and calling GetApplicationContent gives the POUs of the project's last build. That is fine for the project side. For the device side, the page has nothing that reflects what was downloaded, so after a rebuild both sides would show the same, newer content. I want the online application to read the content that belongs to the downloaded application, through an IOnlineApplication14 member that I'll call ReadApplicationContent.

The obvious shortcut is to reuse the compile context's content on the device side as long as the application is logged in. That breaks as soon as the project is rebuilt, and that is exactly when the comparison matters. So the device content has to be taken from the download itself, either captured at login or download time or read back from the device, and it must stay fixed while the project changes. How the download's content is stored or fetched lives in other files and still needs a look. The editor page has to use it on the device side and the compile context on the project side. Both should render with ToString in the same form, so that identical content compares equal.

The test pins this down. I add PLC_PRG, create the online application and log in with OnlineChangeOption.Never. Right after login the device content contains PLC_PRG and equals the last build's content. Then I replace the POU with one that adds a variable and run GenerateCode. After that the build content must differ from the device content, while the device content read again must stay exactly as it was. Logout goes in a finally block.